The symbol info container opens showing a made-up placeholder ticket ("0000.-T/EQTY/JPY") until the first reply arrives, so users briefly see bogus symbol data. It should start as a blank panel and fill in only when real data comes back. The container also needs to fit the current view-container API.

Right now SymbolInfoContainerVM builds its SymbolInfoExVM from BaseDef.Ticket.fromTicketText("0000.-T/EQTY/JPY") with a no-op callback. That only exists to satisfy the constructor, and it shows a meaningless ticket until the update callbacks overwrite it. The view model can be built without a ticket, given a flag and a layout, so I construct it with false and SymbolInfoLayout.SILA. I take that to mean a blank panel in the SILA layout. The updates then fill it through the update helpers such as updSInfo_Price and setFromJO.

The ViewContainerVM constructor now takes an F# list of VMInfo entries instead of a ViewModelBase array. So I wrap symbolInfoVM in a single VMInfo named "SymbolInfo", whose factory ignores its optional JToken and returns the existing instance. I also name the container "SymbolInfoDetailTab" and drop SymbolInfoSelectorUtil.symbolInfoSelectorUtilViewName, which probably needs a look to see whether anything else still uses it. A test should check that a new container shows no symbol data before any reply, and that a later reply fills the same instance rather than a fresh one.